Every service test class over the native backend repeats the same setup: a DatabaseLayerTests backend, the program's registered container, a Dispose that tears the backend down, and a Get<T> helper. Put that shared setup in one place, so that a change to how these tests start the backend or resolve services only has to be made once.

Right now TurnoverServiceTests, like MasterDataServiceTests, OrderServiceTests, TransferServiceTests and the other backend service tests, implements IDisposable and declares its own private backend, its own services container from IoCRegistrationTests.Container(), its own Dispose that calls backend.Dispose(), and its own Get<T>. These copies are identical in every class but PaymentMessagesTests and RibbonRightsTests. An abstract base class that implements IDisposable holds them once, with protected fields and a protected Get<T>. The test classes then inherit from it. A composition helper would be less direct, because the tests already use `backend`, `services` and `Get` as members.

Some classes do more than the rest. PaymentMessagesTests also restores IoC.GetInstance, so Dispose has to be virtual, and it overrides it and then calls base.Dispose(). RibbonRightsTests sets IoC.GetInstance in its constructor from `services`, so `services` must be protected. Field initializers still run once per test instance, so each test still gets its own backend and its own container. The [Collection("Native backend")] attribute stays on each subclass. The tests themselves don't change, so the existing suite passing unchanged is the check.